The settings form's load and save code is noisier than it needs to be. Each setting is read with an extra conversion to string, even though these settings already appear to be strings. Every blank check also tests for whitespace and then separately tests for empty, which repeats itself. The code should read plainly, with one clear blank check per value. Loading the colours, token, site URL, endpoint, print title, logos and default printer must behave exactly as it does now, and so must saving the chosen printer.

In SettingsForm_Load, each setting is pulled from Settings.Default and then passed through ToString before it goes into a text box or a local. This covers backgroundColor, foregroundColor, token, siteUrl, printTitle, endpoint, logo, printLogo and defaultPrinter. The assignments to the Text properties and to locals like logoCode compile without a cast, which suggests these properties are already string. If so, ToString on them just returns the same string. Every emptiness test in the load path and in the save path (where selectedPrinterItem is checked) pairs String.IsNullOrWhiteSpace with String.IsNullOrEmpty, joined by OR or, when negated, by AND.

The root issue is redundancy. IsNullOrWhiteSpace is already true for null and for the empty string, so IsNullOrEmpty adds nothing. In the positive form, whitespace-or-empty reduces to whitespace. In the negated form, not-whitespace-and-not-empty also reduces to not-whitespace. I will drop the second test in each place: the logo check, both parts of the nested print-logo fallback, the defaultPrinter check and the selectedPrinterItem check. I will also read each setting straight into its target without ToString.

There is a small behavioural difference I need to be honest about. Calling ToString on a null string throws, while a plain assignment passes null through. If a setting ever came back null, the old code would fail on load. The new code would instead hand null to a text box, which Windows Forms treats as empty, and a null local would be caught by IsNullOrWhiteSpace. That only matters if a setting can actually be null, and I should confirm the setting types really are string before relying on this. The other route the code suggests is to keep ToString and only trim the checks. That leaves a pointless call on every line. Using String.IsNullOrEmpty alone would be wrong, because it would treat a whitespace-only logo or printer name as a real value.

Nothing outside this form should need changes. A test, or a manual pass, should pin down these cases: an empty or whitespace-only logo falls back to the built-in galnezo_logo; a blank print logo follows the same fallback order as before; a blank defaultPrinter leaves the printer list alone; and saving with no printer selected keeps the stored defaultPrinter rather than clearing it. Non-blank values for the text fields and the saved printer should come through unchanged.